The recognition engine (106) names validity states that this enum does not have, for example ConfirmedCorrect, NotValidatedYet, OK, Excluded and ValidBasedOnMasterData, so its line-item, amount and validation code cannot build against it. Those names should be accepted and should mean the existing states they correspond to.

This enum, probably ValidityState, already carries alias members such as Neutral = Undefined, Default = Unknown and TakeOver_Manual_ok = ManuallyAdopted. The engine's own names are missing. I add them the same way, as aliases of existing members: Good, OK, Success, Complete and ExternalSet become Safe; NotConfirmed, NotSafe, Possibly and WarningIfActive become Unsafe; Implausible becomes Wrong; Excluded becomes Ignore; ValidBasedOnMasterData becomes SafeByLookup. I also keep the misspelled Reviewd, because the engine uses that spelling. New distinct values would be the wrong fix. Checks like IsWrong and any stored numeric values would not recognise them, while aliases behave exactly like their targets.

There are edge cases. A switch that lists both an alias and its target, say OK and Safe, is now a duplicate-case compile error, and the engine's switches still need checking for this. ToString on a shared value may return either name, so anything that logs or persists by name needs a look. A test should check that each alias equals its intended target and that Enum.Parse accepts every alias name.